This DAL file in CityServer.RenmeVex.DAL does not build in the assembled project. It imports namespaces that nothing in the tree declares, and its RegionModel alias points at a nested BLL path that no longer resolves. It needs to compile against the types that actually exist, so the part can build as a whole.

Today the file brings in CityServer.RenmeVex.Base.Common and CityServer.RenmeVex.DALFactory, a static import of GisManageModel, and an alias RegionModel = CityServer.RenmeVex.BLL.GisManageModel.RegionModel. None of those declarations appear to exist in the project now, so every one of these directives is a compile error, and the alias breaks each use of RegionModel in the file. I'll comment out the three dead imports rather than delete them, so their intent stays visible. I'll repoint the alias at CityServer.RenmeVex.RegionModel, which is probably where that type now lives.

I should still check that the file only uses RegionModel through the alias. Anything it pulled from GisManageModel without qualification through the static import has to be checked, and so do members that came from the DALFactory or Base.Common namespaces. Sibling files are getting the same treatment. The test that matters is a clean compile, plus a check that RegionModel's members match what this file reads.